On the purchase order screen, opened as Bogførte købsordre (the archive of booked purchase orders), the header id and document number (BilagsNr) are still read from the open order's header. The screen then works on the wrong document, or on none at all. The values should come from the archived header whenever the screen runs in archive mode.

The method near the top of this block takes the header id and BilagsNr from bsHeaderItem every time. It does so even when IsArchive is set and the record actually on screen sits in bsHeaderItemArchive. In archive mode bsHeaderItem is probably empty or left over from an earlier order, so whatever the method does next with id and Bilagsnr points at the wrong record. The fix is the same choice the other file already makes, where the header-missing check now tests OrderDetailArchive when IsArchive is set. Here I pick bsHeaderItemArchive.id and bsHeaderItemArchive.BilagsNr when IsArchive is set and leave the normal path as it is. The existing TryParse round-trip stays.

The rest of the method still needs a look for other direct uses of bsHeaderItem or OrderDetail that should also branch on IsArchive. A test should open Bogførte købsordre on a known booked order and check that the id and BilagsNr the method uses match that archived header rather than the open order's.